The plugin test suite has two near-identical tests: one covering the normal host and one covering a host with no restaurant. The no-restaurant case only checks that four plugin-menu buttons appear. It never verifies order-edit buttons, logging, or cleanup on dispose. Both host setups should get the same full start/dispose checks without duplicated test code.

Right now StartRegistersButtonsAndLogsThroughIikoSink_DisposeRemovesThem runs against a plain OperationService. It asserts on the registered buttons and log lines. After dispose it checks that PluginsMenuButtons and OrderEditScreenButtons are empty, that the last log line is "INFO Plugin stopped.", and that nothing starts with "ERROR". StartsWhenHostHasNoRestaurant repeats the setup with NoRestaurantOperations but only checks that PluginsMenuButtons holds 4 entries inside the using block, plus the no-ERROR rule. So the no-restaurant path is never checked for cleanup or log output.

Rather than copying every assertion into the second test, I'll turn the first one into a Theory with a bool hostHasRestaurant and InlineData for true and false. That flag picks between OperationService and NoRestaurantOperations, and the separate test goes away. This works only if NoRestaurantOperations can be assigned to the same variable type, probably because it derives from OperationService. I should confirm that. I also need to check that the assertions in the middle of the test, the ones about button counts and the sink log lines, still hold when there is no restaurant. The key things to pin down are that the buttons are removed on dispose and that no ERROR lines appear, for both hosts.